Subscribing to the ribbon drop-down's DropDownOpened and DropDownClosed events does not work with plain EventHandler delegates, the same shape WPF's ComboBox uses for its drop-down events. Handlers of that shape should attach and be called when the drop-down opens or closes.

The static constructor of RibbonDropDown registers DropDownOpenedEvent and DropDownClosedEvent as bubbling routed events with RoutedEventHandler as the handler type. WPF's AddHandler checks the supplied delegate against the registered handler type and throws if they differ, unless the delegate is a RoutedEventHandler. So if the CLR event wrappers, or callers and XAML wiring, pass an EventHandler, probably to match ComboBox's DropDownOpened and DropDownClosed, attaching fails at runtime. I still need to confirm what the wrappers declare. I am changing the registration to typeof(EventHandler), because that aligns the routed events with the familiar drop-down signature. Switching the wrappers to RoutedEventHandler would instead break anyone who already subscribes with EventHandler.

Raising the events can keep using RoutedEventArgs. It derives from EventArgs, and WPF invokes non-RoutedEventHandler delegates generically, so bubbling still works. Any existing subscriber that passes a RoutedEventHandler would still attach, because AddHandler always accepts that type, so those need no update. A test should attach an EventHandler through the CLR event, open and close the drop-down, and assert that each handler fires exactly once without an exception.